Several accessor methods in this schematic engine-object class wrap their return values in explicit casts to the interface type they already return, such as IBasicContainer, ISch_Iterator and RT_SchDataModel.ISchDataObject. The casts add noise, trigger redundant-cast warnings and make readers wonder whether a real conversion is happening. I want these unnecessary return casts gone so the accessors read plainly, with behaviour, signatures and public surface exactly as they are today. Casts that actually matter, such as those needed for typing or overload choice, should stay.

Many one-line members of this class return the result of a private helper or property through an explicit interface cast. Examples are GetState_Original, GetState_OriginalContainer, GetState_TopMostContainer, GetState_OriginalTopMostContainer and the three I_Replicate_* wrappers, all of which cast to IBasicContainer. SchIterator_Create casts a new SchIterator to ISch_Iterator, and GetSchDataObject casts this.DataObject to RT_SchDataModel.ISchDataObject. Private helpers such as Replicate_SetOriginal and Replicate_TransferOriginal return SchBasicContainer. The others (Original, OriginalContainer, TopMostContainer, OriginalTopMostContainer) probably return the same type or a nullable form of it, and the class implements IBasicContainer. If so, each of these casts is an implicit upcast written out by hand.

The reason to act is readability and warning hygiene. An explicit cast to an interface that the value already implements tells the reader nothing, hides the real conversions among the trivial ones, and sets off redundant-cast diagnostics. Removing these casts leaves the compiled behaviour unchanged, because an implicit reference conversion to an implemented interface produces the same reference.

I am deliberately not touching every cast in the file. GetState_Container keeps (IBasicContainer) this.Container, because Container's declared type probably doesn't convert implicitly, so that cast may be doing real work. In SchIterator_Create, the cast on the constructor argument this.DataObject stays. Even though GetSchDataObject can drop the same cast on its return, the argument cast may steer SchIterator's overload resolution, and that is worth a look before I change it. CreateInstance((object) null) keeps its cast for the same overload reason. The only casts I remove are ones on return expressions, where the target is fixed by the method's declared return type, so nothing else can depend on them.

The edge case to watch is nullability. Several members return IBasicContainer?, and their helpers may return a nullable SchBasicContainer. An implicit conversion preserves null just as the cast did, and the nullable annotations should still line up. GetState_TopMostContainer and the I_Replicate_* members return non-nullable IBasicContainer. If TopMostContainer or a replicate helper were declared nullable, the old cast would have masked a nullable warning that now shows up, so I need to check those helper signatures as I build. No other file needs to change, since no signature or member name changes.

No new behaviour calls for a test. Existing tests that exercise replication, container lookup and iterator creation should pass unchanged. A test could pin down that I_Replicate_SetOriginal returns an object whose GetState_Original is the source container, and that GetSchDataObject returns the same instance as the underlying DataObject.